In PlayerControl's update logic, two locals have meaningless names: the randomly chosen jump-sound index and the ground/air damping factor are called num and num2. This makes the movement code harder to read and maintain. Give them descriptive names that say what they hold, with no change to how the player moves or sounds.

Right now, when a jump starts, PlayerControl picks a random entry from jumpClips with Random.Range(0, jumpClips.Length), stores it in num, and passes that clip to SoundManagerSelnorio.instance.PlaySingle. Further down, num2 holds groundDamping when _controller.isGrounded is true and inAirDamping otherwise. That value scales Time.deltaTime in the Mathf.Lerp that moves _velocity.x toward normalizedHorizontalSpeed * runSpeed. Neither name tells a reader this. I'm renaming them to index and damping, the same vocabulary I'm using for matching locals in the platform scripts so the naming stays consistent.

I could pull the damping choice out into a helper, but the ternary already reads clearly once the variable has a real name. A plain rename keeps behaviour exactly the same: the same Random.Range bounds, the same guard on jumpClips being non-null and non-empty, and the same Lerp arguments. Both variables are local to one method, so nothing outside it is affected. There's no new logic to cover with tests. At most, a compile plus a quick play check that jump sounds and horizontal easing are unchanged.